For larger samples the Wilcoxon signed-rank test's normal-approximation p-value comes out wrong. With about 1100 non-zero differences the variance term is corrupted. P should stay correct for any realistic sample size, because users rely on it exactly when the samples are big.

In the normal-approximation branch, the mean uses N * (N + 1) / 4.0 and the variance uses N * (N + 1) * (2 * N + 1) / 24.0. N is probably an int, so each product is computed in integer arithmetic before the division by a double literal. At N = 1100, the product 1100·1101·2201 is roughly 2.67 billion. That is past the 32-bit int maximum, so it wraps. The result is a garbage sigma_W, or the square root of a negative number. The mean's N(N+1) fits in an int for much larger N, but it has the same weakness.

I'll cast N to double at the start of both products, so the whole expression is evaluated in floating point. Widening to long would only move the limit. The existing small-N results should not change. The test should use n = 1100, a size that overflows today, with a sign pattern whose z and two-sided P can be worked out by hand.